Calling Firebase operations through FirebaseServerManager.Instance fails when no manager object is set up in the scene. The singleton is built as a bare C# object with no GameObject, so Unity lifecycle methods never run and the database reference stays unset. Writes such as CreateBossInformation then throw. Any caller should get a working, initialized manager whether or not one was placed in the scene.

Right now the Instance getter falls back to `new FirebaseServerManager()` when nothing has registered in Awake. That is wrong for a MonoBehaviour. Unity does not treat it as a real component, so Start never runs and `reference` is never assigned. The next call to `reference.Database.GoOnline()` in CreateBossInformation hits a null reference. I want the getter to first look for an existing manager with FindObjectOfType, because one may sit in the scene before its Awake has run. If none exists, it should create a new GameObject and add the component. AddComponent runs Awake right away, and Awake sets `instance` to this. The Awake check therefore has to compare against `this` and not only against null, because the getter can register a scene manager through FindObjectOfType before that manager's Awake runs. Otherwise that scene manager sees itself as already registered and destroys its own component.

Start still runs a frame later. So a write issued on the same frame as creation can land before `reference` exists. I'll have CreateBossInformation call Start itself when `reference` is null. I'll guard Start with an early return so the later Unity call doesn't set up the reference twice. Other methods that touch `reference` probably need the same guard and still need a look. A test should reach Instance in an empty scene and call CreateBossInformation at once without a null reference. It should also confirm there is exactly one manager and that a scene-placed manager is the one returned.